The code still calls the shared conversion helper and the data controls library by their old "Swil" names, while the project now uses the "Brironex" names for them. Until every reference is moved over, the business-layer code, including the report code that computes NetSaleRate, will not build against the renamed libraries. The wanted outcome is that all callers use the Brironex-named conversion helper and data controls namespaces, with no leftover Swil references. Behaviour must not change: rates, tax amounts, IDs and flags read from DataRows should convert exactly as before.

In this report code, every value read from a DataRow goes through SwilConvert. ToInt64 reads FKProdCatgID from the product row and FKSaleTaxID from the category. ToDecimal reads TaxRate into vatrate and SaleRate, MRP and ProdConv1 for each row. ToBoolean reads AddLT and ToChar reads MRPSaleRateUnit. When objSystemDef.RateInclusiveTax is set, NetSaleRate is simply the converted SaleRate. Otherwise, blTranObj.blCalculateTaxAmt works out the tax for a quantity of one, and NetSaleRate becomes SaleRate plus lrValue. None of that logic needs to change. The only problem is that the helper the code calls has been renamed.

The cause is the rename of the conversion class and the data controls library from Swil to Brironex. Other files show the same move. Their using directives go from SwilDataControls and SwilDataControls.DataSets to BrironexDataControls and BrironexDataControls.DataSets, and fully qualified calls such as GeneralClass.SwilConvert become GeneralClass.BrironexConvert. So the class lives in the GeneralClass namespace. This file probably already imports GeneralClass, in which case only the call sites here need the new class name. I still need to check its using block for any Swil namespace.

I could leave the call sites alone and add a using alias that maps SwilConvert to BrironexConvert, or keep a thin forwarding class under the old name. Both would make the build pass with fewer edits. But then two names would exist for one helper, and the old one would keep appearing in new code. A straight rename at each call site is mechanical, easy to review, and leaves nothing behind to remove later. For the same reason I will write the new name in whatever form each file already uses: fully qualified where a file wrote GeneralClass.SwilConvert, and bare where it relied on a using.

The main thing to guard against is a change in behaviour slipping in with the rename. I have to trust that BrironexConvert keeps the same method set and semantics as before: ToInt64, ToDecimal, ToChar, ToBoolean, ToDateTime, ToInt16 and Round. That covers how DBNull or empty values are handled. I will not touch argument order in the long blCalculateTaxAmt call, where the same MRPSaleRateUnit value is passed four times and SaleRate three times. Reordering anything while renaming would be easy to miss in review. I will also keep the ref arguments exactly as they are.

The rename has to reach every project file that references the old names, not just the ones I happen to open. That includes the Purchase and Sale code and the barcode checksum validation that uses ToInt16. Project references to the renamed assembly need a look as well. A whole-solution search for "Swil" should come back empty afterwards, apart from anything deliberately kept.

For tests, the first check is that the solution compiles. Then I want a test that pins down NetSaleRate in both modes. With RateInclusiveTax on, NetSaleRate should equal SaleRate. With it off, it should equal SaleRate plus the computed tax; the code comment's example is a rate of 100 with lrValue 12 giving 112. The Sale path should still give the same proportional CostRate result. Running existing report and invoice tests and seeing identical results is the real check that the rename changed nothing but names.